Importing a flow design fails with an overflow when its code, cut to the last 10 digits, starts with 3, or starts with 2 but is still above 2147483647. Codes like these should be shortened to fit Int32 so that such flows import.

For codes of 10 or more characters, the code keeps the last 10 digits. It drops the leading digit only when that digit is 4 or more. That rule only stands in for the real limit. Every 10-digit value starting with 3 is above 2147483647, and so are many starting with 2, such as 2200000000. These pass through untouched and probably overflow when the code is later parsed into an Int32 for FLOWCTRLTBL. Rather than lower the digit threshold, which would still get the 2-prefixed cases wrong, I read the 10 digits as Int64 and compare them with int.MaxValue directly. That test is exact.

With this rule, all cases that were trimmed before are still trimmed, and the newly broken cases are fixed too. A code made of other than digits already fails here or later, so nothing new breaks. I also reword the comment to describe the real bound. Tests should check that "2147483647" stays as it is, that "2147483648" becomes "147483648", that "3000000000" becomes "000000000", and that the two examples in the comment still give "0512345678" and "123456789".